The OPC export no longer fits the framework the output module now runs on. Its constructor and its settings lookups still use the old config-proxy interface and the old module key `MoudleTankMonitor`. As a result, the OPC server either fails to build against the new contracts or never finds its own settings. The GUID, server name, description and vendor info should come from the tank monitor module's section of the main program's config, using the same key the rest of the code now uses. Otherwise the server registers under defaults instead of the site's configured identity.

Today `OPCServer` holds an `IAppConfigProxy` in `mAppConfigProxy` and receives one in its constructor. `loadConfig` asks that proxy for `opcGuid`, `opcServerName_LNG`, `opcServerDesc_LNG` and `opcVendorInfo` under `ExtendModuleEnum.MoudleTankMonitor`. When a value is missing, each call falls back to its default string. The results are then turned into a GUID byte array or ASCII bytes.

Two things no longer line up. The surrounding code is moving to the DalnoLix contracts, where the module key is spelled `TankMonitor`; the timer, for example, now logs under `DalnoLix.Contracts.Base.ExtendModuleEnum.TankMonitor`. The module settings are read from a config whose sections are named after the enum member. So a lookup keyed by the old, misspelled member probably misses the section and quietly returns defaults. Separately, the settings object the hub now exposes appears to be a concrete `AppConfigProxy`; the test fixture builds one from a main exe path and assigns it to `mAppSetting`. I switch both the field and the constructor parameter to `AppConfigProxy`, rather than keeping the interface and adapting to it. The interface probably does not exist in the new contracts, and an adapter would only wrap the one type that is actually used. I still need to check that this is the case before relying on it.

The fix itself is small. I change the type in two places and use `ExtendModuleEnum.TankMonitor` in all four lookups. I leave the defaults and the byte conversion alone. `TankMonitorExportBase`, or whatever creates the OPC server, must pass an `AppConfigProxy`. I still need to look at that call site and at any other exports that take the proxy the same way.

Some edge cases stay as they are. A malformed `opcGuid` still throws from `New Guid`, and init still reports that as a failed initialisation. The default description contains a non-ASCII apostrophe, which `Encoding.ASCII` turns into '?'; the doc comment already says so. I keep that behaviour and do not alter it in this change.

A test should run on the facade fixture. Its config sets only `opcServerName_LNG` to "Test.TankMonitor" in the tank monitor section. After loading, the test should check that `mServerName` holds the ASCII bytes of "Test.TankMonitor". This proves the section is actually found under the new key. It should also check that `mVendorInfo` and the GUID bytes equal the defaults, since those keys are absent from the config. A second case with an invalid `opcGuid` would pin down that initialisation fails instead of running with a bad GUID.